The 017 CardValidation and MainApplication code asks the RFID library for card data fields and a card type by names it does not define: education-card fields, expiry date, terminal and GID values, and an NFC Forum type 2 tag. Both should build against the library without changing existing values.

The data-field enum ends at CardNr. Its names are the library's own, such as CC_EDU_CARD_NR, CC_IEP, CC_MAT_NR and LEGIC_CARD_NR. The card-type enum ends at UltralightC. The 017 code uses other names for some of the same fields, such as EduCardIdentificationNumber and ChipCardNumberLegic. It also needs fields and a tag type that have no counterpart here. I could rewrite every use in the 017 code, but that spreads the change across more code than adding names in one place. Where the meaning matches, I define each 017 name as an alias equal to the existing member, so a value that is stored or passed stays the same number. Fields with no counterpart, starting with ExpireDate, go after CardNr. TYPE_NFC_T2 goes at the end of the card-type list. Either way, no existing member changes value. The reader-type enum in the other file gets the same treatment.

Aliases have two catches. A switch that has a case for both an alias and its original will not compile because the case labels are duplicates, so the 017 switch statements still need a look. Also, ToString or Enum.GetName on an aliased value may return either name, so nothing should depend on that text. A test should check that each alias equals its original. It should also check that the new members are distinct and above CardNr, and that existing values such as CardNr and UltralightC are unchanged.